The Visual Basic language name is written as a bare "Basic" string in several places, including the case-insensitivity test and the case-sensitivity check in the resolver. A typo there would fail silently. Every place should refer to the language through one shared, named value.

Right now the test Basic_IgnoresCase sets _Project.Language to the literal "Basic", and IsCaseSensitive compares GetLanguageID(element) against that same literal. Another test already builds a ProjectElement with Language = LanguageService.Basic, so the named value exists in DevExpress.SolriNex.Core. I'll use it here too, adding the using for DevExpress.SolriNex.Core in this test file. In the resolver, ParserServices.LanguageService already names something else, so a bare LanguageService there is probably ambiguous. That is why I spell out the full DevExpress.SolriNex.Core.LanguageService.Basic instead of adding a using.

Behaviour should not change as long as the constant's value is the same "Basic" string, and I still need to check that. While I'm in these files I'll also drop the casts that are no longer needed, such as on resolver and on _Body.Parent/_Run.Parent, and rename a few locals for clarity. The existing test should keep passing. It pins that a VB project resolves "RADIUS" to "Radius" regardless of case, and that C# resolution stays case-sensitive.